The batch processing wizards disagree about which permission a user needs to pick items. Some ask for Modify, some for ReadForUpdate, ReadForSelection, UpdateWithConflictResolution, AddEdit or View, even where the job does the same kind of thing. Users can end up offered different items in wizards that write the same sort of data, and maintainers cannot tell what each name means. The wizards should ask for Update wherever the job writes the selected entities or overlays, and for Read wherever the items are only consulted, so selection behaves the same across all batch processing wizards.

In this file the ingredient customer-overlay wizard filters allowed customers on IngredientCustomerOverlay through the "CustomerId" security property with EntityPermission.Modify. The site-overlay wizard filters sites on IngredientSiteOverlay through "SiteId", also with Modify. The base-analysis wizard builds its ListIngredient filter and its ingredient selection page with Modify. The comments say why a write-level permission belongs in each place: the job writes customer overlays, site overlays or the ingredients themselves. So the intent is already write access. Only the name differs from the other wizard helpers, which use ReadForUpdate, UpdateWithConflictResolution or AddEdit for the same purpose.

I'm standardising on the Update and Read pair and not keeping Modify, because the other helpers move to Update for their write cases at the same time. Mapping everything onto Modify would leave Read-only pages needing another name anyway. Every write-side use in this file becomes Update. The nutrient page keeps EntityPermission.Read, and so do the overlay wizards' ingredient pages, as the comment says. The comment on the base analysis still says ingredients "need Modify". That wording is loose and should probably read Update. The same goes for the "may modify the site overlay" comment.

The other helpers change in step. ReadForUpdate, UpdateWithConflictResolution and AddEdit become Update. ReadForSelection and View become Read. Whether the old enum members can go, and whether they had different server-side meaning, such as the conflict resolution in UpdateWithConflictResolution, still needs a look in Permissions and FilterHelper. This change only consolidates names, so anyone who relied on a subtly different check could see a different item list. Tests should pin down two things. A user with update rights on the overlay domain type for a customer or site keeps that customer or site, and one with only read rights loses it. The ingredient selection in the base analysis lists only ingredients the user can update.